If an AmThread is stopped after its worker has already returned, the exit signal is never consumed. The next Start then ends its worker's first wait at once, as if an exit had been asked for. A stopped-and-restarted thread should wait normally again.

Stop sets exitEvent, which is an auto-reset event. The comment explains this is deliberate: the signal stays set until a wait consumes it, so a Stop issued before the worker reaches its wait is not lost. The flip side is the case where the worker has already returned by the time Stop is called. Nobody waits, the event stays signalled, and Start only clears the exiting flag. The fresh Thread's first WaitForExitOrEventWaits then sees the stale signal and reports exit instead of waiting for its events.

I'll reset exitEvent in Start, next to clearing exiting and before the new Thread is created. That way a leftover signal from an earlier Stop cannot reach the new worker, while a Stop that comes after Start still behaves as before.

Stop reads this.thread.IsAlive. I'll guard it with a null check so Stop before any Start doesn't throw.

The test should loop Start, signal the wait event, wait for the worker to finish, then Stop, twice. Both runs must return EVENT_WAIT.